The LocaleText component keeps its language-update subscription in a field named `d1`, which says nothing about its purpose. Anyone reading Awake, SetLocaleID or the failure handling has to work out what `d1` holds. The field should have a descriptive name so its role as the handle for the current subscription is clear at a glance. Behaviour must not change.

Right now `LocaleText` stores the result of subscribing to `LocaleTable.GetInstance().Language(localeID)` (with `TakeUntilDestroy` on the game object) in a protected `IDisposable d1`. Awake assigns it. SetLocaleID disposes it and nulls it before resubscribing for the new ID. The failure branch of the refresh handler also disposes and nulls it, so later language changes stop updating the text. The logic is fine. The name `d1` reads like a leftover numbered temporary, and it suggests there might be a `d2` somewhere. I'm renaming it to `disposable` because it is the one subscription handle the component holds. A more specific name such as `languageSubscription` would work too, but `disposable` matches the type and is enough for a single field.

This is a pure rename. Every read and write in Awake, SetLocaleID and the failure branch changes to the new name, and the null checks, Dispose calls and reassignments stay exactly as they are. The field is protected, so any subclass that touches `d1` would break. I still need to search the project for derived classes or other references before committing. A test here only needs to confirm nothing moved. Switching IDs through SetLocaleID should still stop updates from the old ID. A failed refresh should still stop further updates. Destroying the object should still end the subscription.